Escalation control records have no title today. Users of the mobile app see escalations with no readable label, so they cannot tell one escalation from another without opening it. Escalation control records should store a title when they are created or updated, and should return that title when they are read back. Then the app and other consumers can show a meaningful name for each escalation. Records saved before this change, which have no title, must still load without errors.

The escalation-control data layer currently builds a list of CLS_FieldValues for the insert path and for the update path. That list carries Resuelta, Finalizada, IdBitacora and IdsBitacora, among other fields, and FechaAlta is appended conditionally. The row-to-object mapper reads each column behind a DBNull check; IdsBitacora is the last one mapped before it returns the object. Nothing in this path persists or reads a title, so any title set on EscalationControlInfo is dropped.

I'll add a "Titulo" text field right after IdsBitacora in both field lists, keeping insert and update symmetric. In the mapper I'll read row["Titulo"] with the same DBNull guard as its neighbours, so older rows with a null title leave the property at its default. Following the existing pattern is simpler than a separate update statement just for the title, and it keeps every escalation field going through the same book mechanism.

One edge case is a null Titulo on write. IdsBitacora is coalesced with ??"", but I'm passing Titulo as is. I need to check how CLS_FieldValues handles a null value. If it throws or writes the literal text, I should coalesce to an empty string the same way. Other changes are probably needed too. The entity needs a Titulo property. The underlying book needs a Titulo column, or the mapper's row["Titulo"] will throw when the column is missing. Whatever fills in the title before saving, likely the escalation business logic or the mobile-facing alert code, also needs a look. A test should save an escalation with a title and read it back to confirm it is unchanged. It should also update the title and confirm the new value is kept, and load a row whose title is null to confirm no exception is raised and the property stays at its default.